The plug-in's downloaded box art (small covers, large "L" covers and "BD" backdrops) is saved and read under the host's configuration folder, in MyNetFlix\Covers and MyNetFlix\BackDrops. That folder is meant for settings. Cached images fill it up and get mixed in with configuration. The artwork should be kept in the host's thumbnails folder, the place meant for cached artwork, with the same subfolders and file names. Saving, the list thumbnails and the detail screen's cover and backdrop properties must all look in that same place, so images still appear after the move.

Today every place in this class that touches artwork builds its path the same way: Config.GetFolder(Config.Dir.Config), then \MyNetFlix\Covers\ or \MyNetFlix\BackDrops\, then an id and a suffix. The list builders check for the "L.jpg" large cover and fall back to the plain ".jpg". They use CoverId, or MovieId when CoverId is empty. The download routines compute cover, LCover and bdCover from the CoverId. One of them spells the folder "Backdrops". The detail view sets #detailcover and the backdrop from the same kind of path. None of this is wrong in itself. The only problem is the root folder: cached images do not belong next to configuration.

The fix is to swap the root to Config.Dir.Thumbs at every one of those sites. Everything else stays as it is: the subfolder names, the suffixes, the CoverId/MovieId choice and the L.jpg-then-.jpg fallback. The key point is consistency. If the download routines write to Thumbs while one list builder or the detail view still reads from Config, covers silently vanish from that screen. So I have to catch every occurrence in this file, including the ThumbnailImage fallbacks and the #detailcover property. I also need to check that no other file still builds a Covers or BackDrops path under Config.

The repetition suggests pulling the path building into one helper. That would be cleaner, and it would stop this kind of drift in future. But it would also reshape many methods at once. Here I want a one-for-one swap of the root, so the behaviour is easy to compare. A helper can come separately. I am also leaving the "Backdrops" versus "BackDrops" spelling alone. It already names the same folder on a case-insensitive file system, and changing it is not part of this task.

Not everything moves. The AccessToken file stays in the host's Config folder through Settings, and the SQLite database lives in the Database folder. Only cached artwork goes to Thumbs. While I am in this file, I am dropping the `using MyNetFlix.Dialogs;` directive, which is probably no longer needed here. I will confirm that the file still compiles without it.

There are some edge cases. Covers already saved under the old Config path are not carried over. Whether they get fetched again depends on the download routines' existence checks against the new path. That probably means a one-time re-download, and the old files are left behind. I also need to check whether the save code creates Thumbs\MyNetFlix\Covers and Thumbs\MyNetFlix\BackDrops before writing, because a fresh thumbnails folder won't have them. The empty-CoverId case still falls back to MovieId in the list and detail paths. The download routines only act when CoverId is not empty, and that does not change.

A test should pin down the resolved paths. For a given CoverId, the small, large and backdrop files should sit under the Thumbs folder with the same subfolders and suffixes as before. When the large file is missing, the thumbnail and #detailcover should fall back to ".jpg". When CoverId is empty, MovieId should name the file. A file written by the download path should be exactly the one the list and detail code then read. I would also assert that the token file path still resolves under Config, so the move doesn't leak into settings.